When a cable name writes its size with spaces around the multiplier, such as "4 x 300+1" rather than "4*300+1", the summing here goes wrong. The group name is cut at the wrong place, and the text left for the next size still carries leftovers of the size just counted. The same cable then lands in odd or split totals, and later sizes can be misread. Spaced and unspaced spellings should give the same groups, counts and remainder.

The size is located in a cleaned copy of the name. That cleaning, which GetSpecific does, swaps multiplier forms for '*', turns full-width brackets into ASCII ones, and drops spaces beside '*'. So ConnIndex, and ConnIndex + specific.Length, are positions in the cleaned text. This file applies them straight to the original name in three places. The first is the prefix before the size when building newname in the split branch. The second is newname in the unsplit branch. The third is the remainder assigned back to name in both branches. Whenever the cleaning dropped spaces, the cleaned text is shorter than the original before the end of the size. The cut then lands early: the prefix is fine, but the remainder starts inside the size, and the unsplit newname is truncated.

The fix is to map each cleaned position back to the original with ToNameIndex. It re-cleans name and skips the dropped spaces, so 5 in "4*300+1" becomes 7 in "4 x 300+1". I'd rather do this than clean name itself first, because that would change the unsplit newname text and the remainder that the caller keeps parsing. For names with no spaces beside a multiplier, the mapping should return the same index, so that behaviour stays the same. I still need to confirm ToNameIndex can be called from this class, because it is defined alongside the other summing code. Tests should cover a spaced name and an unspaced name giving the same newname. They should also check that the remainder begins at the following size, and that the last size, where the index reaches the end, yields an empty remainder.